Several methods in SchDataComponent use generic local names like `text`, `num`, `list` and `obj`. These names say nothing about what the variables hold, so the methods are harder to read and review than they should be. The affected methods are SetUniqueId, the display-field-names setter, ValidateImplementationsCurrentState and CopyFieldsTo. I want the locals in these methods renamed so each name describes its contents, such as the old unique id, the parameter count, the model types already seen, the count of current implementations, and the copy target. Behaviour must stay exactly the same; this is a readability cleanup only.

The class works correctly, but several methods rely on placeholder local names. In SetUniqueId, `text` holds the id read before the base call. The method compares it with the new id and stores it in uniqueIdPrevious when it was non-empty and has changed. In the setter that pushes displayFieldNames onto parameters, `num` is just the count of parameterList, used as the loop bound. In ValidateImplementationsCurrentState, `list` collects the upper-cased model types that have already been handled, `text` is the current upper-cased model type, and `num` counts the implementations in the filled list whose GetIsCurrent is true. In CopyFieldsTo, `obj` is the ISchDataComponent cast of the argument, and every field is pushed onto it.

The problem is only comprehension. A reader has to trace each variable back to its assignment to learn what it is. ValidateImplementationsCurrentState is the worst case, because `list`, `text` and `num` all sit in the same block and play quite different roles. The existing comments already describe the intent ("the old id", "each model type is resolved only once"), so the names should match the comments.

I plan to rename locals only. `text` becomes `oldUniqueId` in SetUniqueId. `num` becomes `parameterCount` in the setter. In ValidateImplementationsCurrentState, `list` becomes `seenModelTypes`, `text` becomes `modelType` and `num` becomes `currentCount`. `obj` becomes `target` in CopyFieldsTo. I considered larger cleanups the code invites. One was turning seenModelTypes into a HashSet. Another was using LINQ for the current-count loop. A third was collapsing the long setter chain in CopyFieldsTo. I am rejecting all of them for now. A HashSet changes nothing observable here, but it mixes a data-structure change into a rename-only cleanup. Restructuring CopyFieldsTo would risk reordering setter calls, and some setters may have side effects I have not checked. Keeping the change purely lexical means a reviewer can confirm it is behaviour-preserving at a glance.

The edge cases matter only because they must not shift. SetUniqueId still reads the old id before base.SetUniqueId, and it still records the previous id only for a non-empty, changed value. Setting the same id twice still leaves uniqueIdPrevious alone. The model type is still null-coalesced to empty and upper-cased before the membership check. The loop in CopyFieldsTo still copies custom display mode names only for indices below displayModeCount. The loop index `b` and the `i`/`j` loop variables are fine as they are, and the pattern variables such as `schDataParameter` and `schDataImplementation` are already descriptive.

Nothing outside these method bodies needs to change. All the renamed identifiers are locals, so no callers, interfaces or serialization are affected. I should still build the project to catch any missed occurrence. In CopyFieldsTo in particular, the cast through ISchDataComponentKindOwner and the KeyComponentUniqueId assignment must both use the new name.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, useful pins would be these. SetUniqueId should keep the old id as previous only when the id actually changes. ValidateImplementationsCurrentState should mark a lone implementation of a model type as current, and it should treat model types that differ only in case as the same. CopyFieldsTo should produce a target whose fields, alias entries and custom display mode names match the source up to displayModeCount.